The dialog field setup crashes when a source definition has no field entry, or has one without frames. Sources that lack this data should just yield an empty field set, without a null reference error, so partially defined dialogs still open.

The field setup calls Cpl_Net.Main.elemDir for the field keys and for the frame names, and again for each frame inside the loop. The first call reads the field keys under type, source, "FIELD", "0", and the second reads the frame names under "FRAME". The first result is already checked for null before CplArray.Remove, but it is then used further down without a check. The second result goes straight into a foreach over frames, so a null from elemDir throws as soon as a source has no frames. elemDir probably returns null when the path is missing, not an empty array.

The simplest fix is to turn null into an empty object array right after each call. Everything after that then sees an empty collection and does nothing. Wrapping each later use in its own null check would also work, but normalizing at the source is less code and covers uses I might miss. The existing null check before Remove stays, though it becomes redundant. A test should build a source with no FIELD entry, and another with FIELD/0 but no FRAME, and confirm that setup finishes with no fields and no exception.